The meter enum on Fighter is referred to by several spellings across the effect code (for example HP here and Health elsewhere), and these references no longer line up with the single name the meter now goes by. The effect classes need to use that one consistent name so the project builds again and tags HP effects exactly as before. No gameplay behaviour should change.

In this file, three effect classes have a Tag getter that compares meter against Fighter.StateMeter.HP. When diff <= 0 the getter returns HpDown for the HP meter and SpDown for any other meter. Otherwise it returns HpUp or SpUp. The first one carries a comment that a diff of 0 counts as a loss, which matches IsGood being false for 0. The logic is fine. The issue is only the enum member name: the same meter is spelled HP in some files and Health in at least one other. That kind of drift probably comes from the ongoing tidy-up of Fighter's enums, which also touches Pose, TargetMode and StepResult. I still need to confirm the member is now called Hp on Fighter.StateMeter itself.

I could add an alias member so HP and Health keep compiling. That would keep two or three names for one meter and let the drift continue, so I'd rather move every reference to Hp. The comparisons and the diff <= 0 boundary stay untouched. Sibling files write the same rule as diff > 0 for Up, which is equivalent. After the edit, a project-wide search should confirm no stray HP or Health references remain. A test should pin the Tag results for the Hp meter with positive, zero and negative diff (HpUp, HpDown, HpDown). It should also check that a non-Hp meter such as stamina yields the Sp tags.